Restarting a recorder through SendCgiRestartRecorder sends no credentials, even though the caller passes a user name and password. Recorders that require authentication therefore reject the restart request. The restart should authenticate with the supplied credentials so it works on protected recorders.

SendCgiRestartRecorder takes userName and recorderPass, and it takes an authentication type that defaults to Digest. It then builds its HttpConnection with null for both the user name and the password. So whatever Digest or other scheme is selected, the connection has nothing to answer a challenge with. A recorder that protects its CGI endpoints will refuse the restart, and the parameters the caller supplies are silently ignored. That looks like an oversight rather than intent, since the signature clearly expects credentials to be used.

The fix is simply to pass userName and recorderPass into the HttpConnection constructor in place of the nulls. The rest of the method, including the RecorderBinFileComponent usage, stays as it is. I should check whether sibling methods in this class build their connections with credentials, for consistency. I also need to look at how HttpConnection treats a null or empty user name, so that callers that really pass none still behave as before. A test should confirm that the connection built for the restart carries the supplied user name and password, and that the authentication type is honored.